When the splash or wait form is shown and then closed or shown again right away, the call can miss the window and leave it on screen. Status text that is set never appears in the progress panel. Both should work reliably.

Today the show method starts an STA thread and returns at once. The form is probably created on that thread, so ms_frmSplashDA can still be null, or have no handle, when CloseForm or a second show runs. Those calls then skip the window or act on a half-built one. I will make the show method block until ms_frmSplashDA exists and IsHandleCreated is true, polling with Thread.Sleep(10). A signalled event from the form's load would also work, but the other splash classes get the same polling loop, so I keep them alike. The risk is that the loop never ends if the form fails to build; that still needs a look.

For the status text, timer1_Tick already runs on the form's thread, so it can copy m_sStatus into progressPanel1.Description without marshalling. An empty status leaves the designer's description. Tests should cover closing right after show, showing twice in a row, a set status appearing in the panel, and an empty status keeping the default.